The swim-run score and pause screen checks menu input with bare numeric button indices: 0 for back, 4 for validate, 3 for up and 1 for down. Nobody reading the code can tell which index means which action, and if the navigation button layout ever changes, these checks silently stop matching. The checks should name the navigation actions they mean. The in-game behaviour must stay exactly the same: back or Escape retries or resumes, validate confirms, and up or down moves the selection.

In SwimRunScore, the input handling calls inputManager.hasBeenPress with literal integers. One check, guarded by WaitInputClear being 0, tests index 0 or Escape and sets KeyboardUsed and a 0.5 second WaitInputClear. The menu block tests index 4 to confirm, 0 or Escape as a shortcut to retry on game over or to resume, 3 to move up and 1 to move down. Only a nearby comment ("Back (button 0)") hints at what any of them means. The problem is readability and fragility, not a behaviour bug.

The project probably already has a NavigActionSwim enumeration for the swim navigation actions, since I don't plan to touch any other file. So I'll cast its Back, Valid, Up and Down members to uint at each call instead of inventing local constants in this class. Local constants would repeat the mapping and could drift from the enum. Before switching, I need to confirm that the enum values really are Back = 0, Valid = 4, Up = 3 and Down = 1 in the mapping hasBeenPress uses. Otherwise I would swap one button for another and break the menu. The Escape fallbacks stay as they are, and the existing comment still gives the index, which is harmless.

Other literal hasBeenPress calls elsewhere in this file probably deserve the same treatment and still need a look. For testing, each of the four actions should produce the same result as before, both on game over and in the normal pause state. That means back retries or resumes, validate confirms, and up and down move the cursor and reset WaitInputClear to 0.5.